The data-access code that locates the game database and prepares the player database is hard to follow because its local variable names are cryptic or misleading. The path being copied to is named as if it were the source, and the skeleton file being copied from is named as if it were the destination. Variables holding converted column values are named as if they held types, and the names in the game-database lookup say little. Anyone reading or debugging this code can easily misread the direction of the copy. I want clear, accurate names with no change in behaviour.

The game database getter returns the configured DB.Game value if there is one. Otherwise it scans the private path for .db files, parses each file name that is 14 characters or fewer once ".db" is removed as a ulong, and keeps the largest in lgint. It then builds gnval from that number plus ".db", saves it under DB.Game and returns it. Both query loops turn each column into an object through Convertor.getTypeValue and store it in dtype before adding it to rowValue. The player database setup is the confusing part. It combines the public target directory with the DB.Player setting into fsource, and the private source directory with the skeleton path into fdest. It then copies fdest onto fsource when the skeleton exists and the player file does not. So the variable called "source" is really where the copy lands, and "dest" is where it comes from. The exception message and the connection's DataSource use the same inverted names.

The obvious fix would be to swap the names or call them source and destination. But the method already has locals called source and target that hold directory paths, so those words are taken and would still be ambiguous. I'll name the variables after what they hold: playerDb for the player database file and skeletonDb for the skeleton copy. Then the File.Exists check, File.Copy, the error message and cnbuilder.DataSource all read correctly. In the query loops, dtype becomes value, because it holds the converted value and not a type. In the game-database getter, lgint becomes largest and gnval becomes dbName.

This is a rename only. Every comparison, path combination, copy argument order and piece of message text stays the same. The copy still goes from the skeleton file to the player path. The exception text keeps the same wording, with the same two paths in the same slots. The existing comment about duplicate column names making rowValue.Add throw still applies unchanged. No other file needs to change, because all of these are locals.

Because behaviour must not change, any test should pin down the existing outcomes rather than anything new. With no DB.Game set, the getter should return the largest numeric short file name plus ".db" and store it in configuration. When the skeleton exists and the player database does not, the skeleton should be copied to the public player path. When the player database already exists, it should be left as is. Query results should still come back as rows keyed by column name.